The device model source files pile up using directives for CoDIA namespaces they no longer reference. This produces compiler and IDE "unnecessary using" noise and hides each file's real dependencies. Trim the imports so only what each file actually uses remains, with no change in behaviour.

This file currently imports several CoDIA namespaces that nothing in it seems to need: CoDIA.Extension.Frameworks.DataObjects, CoDIA.Extension.Frameworks.EDDDataObjects, CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific, CoDIA.Services and CoDIA.Extension.Services. The more specific namespaces it does rely on stay: EDDDataTypes, Constraints, Framework, ProtocolSpecific.CDI, Attributes and RulesAndDependencies. A C# using directive does not bring in child namespaces, so dropping a parent like DataObjects does not affect types resolved through its children. The same cleanup runs across the other device model files, which mix plain and global:: prefixed usings and one Framework alias. I leave each file's style as it is.

The risk is a type or extension method that quietly resolves only through a dropped namespace, or an ambiguity that a removed import was settling. The real check is that the project builds cleanly with no new errors or changed overload resolution. Existing tests should still pass, because nothing executable changes.